When a flag is selected, the check that decides whether it has gone off-screen or faded (the rim test) gives wrong results. It compares a distance factor that has already been cubed for the stick and scale against the hide threshold. The rim test should use the unmodified factor, so it agrees with the fade/hide decision.

In this method `k` is compared against `flaghide` (0.3f) to decide the simple hide. The comment I am adding records that `k` is cubed further down for the stick and the scale. By the time the `_isSelected` block runs, it tests `k < flaghide` together with the viewport bounds. It is therefore comparing the cubed value against a threshold meant for the raw one. For values between 0 and 1, cubing shrinks the number, so the rim test fires at a different distance than the hide logic, and the two disagree.

Reusing the cubed value for scale is intentional, so I won't undo the cubing. Introducing a separate cubed variable would mean touching every later use. The smaller fix is to capture `k` into `__rimK` right after `flaghide` is declared, before any modification, and compare that in the rim condition. The viewport checks on `vp` stay as they are. A test should pin down that at a `k` just above 0.3, whose cube is below 0.3, a selected, on-screen flag is not treated as past the rim.